Every caller of ValidateIRMarks1 must pass a file-progress delegate and a Canceller, even when it has no progress display and no way to cancel. Callers that just want IR marks checked for a plain file list should be able to leave those two arguments out.

ValidateIRMarks1 is the helper that checks IR marks for a list of files without a ListView, adding the valid ones to SubRV and NoToSub. Its last two parameters, Inc (an IncFileProg delegate) and Canceller, are required. That forces callers with no progress bar or cancel button to build dummy objects. The simplest fix is to make both Optional with a default of Nothing. They are already last in the list, so existing positional calls still compile. I prefer this to adding an overload, which would duplicate the signature.

The catch is that the body must cope with Nothing. Every place that invokes Inc or reads Canceller needs checking, and probably needs a null-conditional call or an If guard, so a missing argument skips progress and cancellation rather than throwing. A test should call the function with both arguments omitted on a small valid file list and confirm that SubRV, NoToSub and the return value match a call that supplies real objects.